Several values in the player panel and the now-playing card are tied to the layout padding constant `Pad`. These include the search box's font size, the heights of the seek and volume sliders, the login status text size and the corner rounding of sliced images. Any change to the panel's spacing would therefore also resize that text, make the sliders thicker or thinner and change every rounded corner. Each of these values should stay at its current look and no longer depend on the padding, so spacing can be tuned freely.

The code reuses `Pad` in several places where it is not padding. In the search field it is the point size of the placeholder and typed text and the field's `pointSize`. In the footer it is the height of `seekBar` and `volBar`. The slider builder uses it as the height of the clickable slot, and the progress-style chips subtract it from the width before splitting the row into five. The rounded-image helpers, the chip pill and the card's square art and plate divide it by a radius to get `pixelsPerUnitMultiplier`. The login status text uses it as a font size. Only two roles, the rounded images and the progress chips, come close to being layout. The rest are typography or hit-area sizes.

These values should keep how they look today. The comment on the chip pill says a 30-tall pill uses Pad over 10. Together with the surrounding sizes, that suggests `Pad` is probably 24 right now, and I should confirm its declaration before I start. If it is 24, putting 24 at each of these sites leaves every render the same while cutting the link to the padding.

The obvious alternative is a separate named constant for each role, such as a font size, a slider height and a corner reference. These roles have nothing to do with one another, though. One shared replacement name would just rebuild the same coupling under a new label. A whole set of single-use names would add noise for values that each appear in only a few places. So I am writing the number in directly and updating the pill comment so it no longer mentions `Pad`.

Numeric types need care. The rounded-image helper divides by `Mathf.Max(1, radius)`, and the pill divides by `Mathf.Min(10f, h * 0.5f)`. Using `24f` as the numerator keeps the multiplier in float, so a whole-number radius does not cause integer division. In `(w - 24) / 5` and `Cell(parent, "Slider", x, y, w, 24)`, `w` is probably a float, so an int literal will be promoted. I should still check that `w` and the `Cell` height parameter are float, so the division and the argument do not silently truncate. The same goes for the `24` passed to `Text` for the login status. After this work, any other uses of `Pad` left in the project should be real spacing. It is worth looking through them for other borrowed roles.

A useful test is a visual comparison of the search box, the footer sliders, the login screen, the look-settings progress chips and each card style against their current rendering. Then a temporary change to `Pad` should move spacing only. It should leave the search text size, the slider heights, the corner rounding and the card plate and pill ends unchanged.